When the dial pad is empty and the user presses the call button, the app should act as redial: put the newest number the user called out into the pad, and place no call yet. This has to hold even when that outgoing call is nested inside a newer conversation that began with an incoming call. Today the test screens always start with no call history, so there is nothing that checks this behaviour.

The test fixture `Screens` builds a fake settings service whose "CallSummaries" entry always returns an empty `ObservableCollection<CallSummary>`. That means no test can start from existing call history, and the empty-pad redial path of `MakeCallCommand` on `DialPadViewModel` has nothing to choose from. I want the constructor to take `params CallSummary[] recents` and pass them into that collection. Existing callers that pass no arguments still get an empty history, so nothing else has to change.

The tricky case is choosing the right number. A summary's top-level `Number` and `Type` describe the conversation as a whole, but the actual outgoing leg may sit in `CallDetailList`. The test has an older outgoing summary to 1002 and a newer incoming summary for 1004. Inside that newer summary there is an outgoing detail to 1003, followed by an incoming detail from 1004. The right answer is 1003. Picking the newest summary's `Number` would give 1004, which the user never dialled. Filtering summaries by top-level OUTGOING type would give 1002, which is stale. I still need to check how the view model walks the details and in what order it reads them, since the detail list here has no dates.

The test runs `MakeCallCommand` with "Voice" and pumps the dispatcher. It then asserts two things: `DialNum` is "1003", and `InCall.Calls` is empty, which shows that recalling the number does not also place the call.